The application analysis reports call references too loosely. Searching for calls to a function such as Scale also counts calls to Scaled or MyScale, because only part of the identifier is matched. For properties it cannot tell a write (Speed := 5) from a read (y := Speed), so a search for one kind of accessor returns the other as well. I want a call counted only when the whole name matches, member calls on an instance such as fbAxis.Move still reported as sub-calls, and setters kept apart from getters. The gateway regression test should also start up the way the real host does.

Two things need attention. The gateway test currently simulates "UI is up" by casting SystemInstances.Engine to Engine and calling ReportUIReady. That is not how the host starts. The host creates a monitor component, the one with GUID 242C5A1A-F116-4749-9B71-55027B648B94, and initialises it once its main window exists. The default gateway is probably registered from that path, so the test should do the same. I plan to create the instance through ComponentManager.Singleton.CreateInstance and call its non-public OnInitialize by reflection. Reflection is awkward, but it avoids adding a public entry point only for tests. The existing assertions stay: after two new-project runs there is exactly one gateway for the driver, and it is named "Elrevia Gateway".

The analyzer problem is in how it decides that a line of code calls a given name. It appears to match on text containment, so "Scale" is found inside "Scaled(" and "MyScale(". Matching has to respect identifier boundaries on both sides: the character before the name must not be part of an identifier, and the name must be followed by the call or member syntax. Dotted access such as fbAxis.Move(1) has to keep working for FB instances. When the caller asks about specific members, the out flag should report that a sub-member was called. For properties, PropertyType decides the direction. Setter counts only when the name is an assignment target on the left of :=. Getter counts only when the name is read elsewhere, such as on the right-hand side.

The new test should pin down several cases. A plain function call is found. Names that merely contain the target, as prefix or suffix, are not found. A member call on an FB instance is found and sets the sub-call flag. The assignment "Speed := 5;" counts as a setter and not as a getter, and "y := Speed;" counts as a getter. Each case should use Operator.Function or Operator.FB as appropriate, with the boolean argument false throughout.